Connecting the plugin to a database whose name contains a semicolon breaks every plugin operation on it. The connection string is built by plain string formatting, so a name like `mvtest;b` is split at the semicolon and read as a truncated database name plus a stray key. MySQL allows such names when they are quoted, so copying objects into one, listing its objects, or deleting from it should work like any other database. The same goes for user names and passwords that contain semicolons or other special characters. The integration tests should cover this case.

The base class builds its connection string in `GetDbConnectionString` with `string.Format("server={0};user id={1};password={2};database={3}", ...)`, and nothing escapes the values. A database named `mvtest;b` therefore gives `database=mvtest;b`. The parser takes `mvtest` as the database and treats `b` as a separate token, so it either fails to parse or connects to the wrong schema. A password with `;` or `=` breaks in the same way. Every call that goes through this helper is exposed: copying objects, listing item names, and deleting objects.

I could quote the values by hand, but the quoting rules have traps: embedded quotes, leading spaces, and `=` inside keys. `System.Data.Common.DbConnectionStringBuilder` already implements those rules, and it is provider-agnostic, so the interface layer does not need a reference to the MySQL connector. I'll fill it with the same four keys, "server", "user id", "password" and "database", and return `.ConnectionString`. For ordinary values the output should stay in the same key=value form as before. Names that need it get quoted, which the MySQL connection-string parser should accept. I still need to check whether any other place builds a connection string by concatenation, such as a connection without a database or a plugin overriding this method. Those would need the same treatment.

For the tests, the current scratch fixture already covers odd identifiers on the SQL side, such as ``a`tbl``. What it does not cover is the connection path. The simplest way to pin this down is to rename the receiving scratch database from `mvtest_b` to `mvtest;b`. Raw SQL in the fixture setup, in `Dispose`, and in the `CREATE TABLE` inside `DeletesObject` then needs backtick quoting. The plugin calls pass the bare name `mvtest;b`, as a user would. Both the copy test and the delete test then connect with `database=` set to the semicolon name. A regression would show up as a connection error or as objects landing in the wrong place.

What the tests must show: `UpdateProcedures` into `mvtest;b` still returns "操作成功，共复制了 3 个对象。", and it does so on both iterations, so overwriting existing objects works too. `GetDbItemNames` on `mvtest;b` then returns exactly the copied name for each type. After `DeleteObject`, the table list for that database is empty. The setup drops the database with IF EXISTS before creating it, so a leftover from an aborted run does not break the next run. The doc comment on `ScratchDatabases` also needs updating to say that the second database deliberately has a semicolon in its name.